Notes entered on a part in the schedule window do not appear on the printed quote's item pages. The fans' notes, for example, are missing from the fans page. They should print with the part's items, because customers need to see conditions like delivery dates on the quote.

Today the part-printing loop in QuoteProject draws the column headings at a fixed y of 660 with the rule at 650 and starts the lines at 635. No notes are drawn there at all. The plan is to add a PrintNotes helper that draws header notes (Position 0) under the consultant line and returns the y below them, so the headings shift down. Footer notes go after the totals and at the bottom of every full page of 22 lines that is not the last. The Page value decides which pages a note appears on: 0 means the first page only, 1 means every page, and above 1 means the last page only. The helper gets first and last flags computed from i / 22. That avoids tracking page numbers separately.

The print test should pin this down. I add a Page 1 note to the fans the way the schedule window does, print to PDF, and assert that its text appears on the fans page, pages[1]. I keep the existing total and price assertions so I can confirm the totals still render after the shift.